The Cancel and Next buttons along the wizard's bottom strip are sometimes drawn out of place. When the panel's bounds are first set, or its layout changes without a size change, the buttons stay where they were. They should always sit right-aligned and vertically centred.

Today the wizard hooks pnlButtons.Resize to pnlButtons_Resize. That handler takes the vertical offset as (pnlButtons.Height - btnNext.Height) / 2 and puts btnCancel 10 pixels in from the right edge, with the other buttons placed relative to it. Resize only fires when the panel's size actually changes. The buttons are therefore probably wrong in two cases: when the panel gets its first size through docking before the handler matters, and when a layout pass happens without any size change, such as a button being shown or its width changing. Moving the same positioning code into a Layout handler makes WinForms run it on every layout pass, and a size change triggers a layout pass too, so nothing is lost.

Doing the positioning in the Layout event is the pattern the framework intends for arranging child controls. Calling the Resize handler by hand from other places would spread layout calls around the code. Setting Location on child controls inside Layout could trigger more layout passes. I should check that this doesn't loop; positions are stable after one pass, so it should settle. The handler's signature changes to LayoutEventArgs. A test should confirm the buttons are right-aligned and centred right after the wizard is shown, and again after a resize.